The landing-gear script for the plane works, but its Start, Update and FixedUpdate methods are hard to read. Loop counters are called num, the spawned tire-smoke object is called o, and values pass through throwaway temporaries such as num2 and x, along with an explicit cast. That makes the wheel suspension logic and the touchdown smoke spawn slow to follow and easy to get wrong when someone edits them. Please make these methods clear and readable. Runtime behaviour must stay exactly the same: wheel positions, collider layer switching and when smoke spawns.

Today Start sets motorTorque to 1 on every wheel collider. Update branches on plane.gearState == 2. When the gear is down, it reads each collider's world pose, stores the suspension offset in susPosition and writes it into the wheel's local x. Otherwise it zeroes both susPosition and the wheel's local x. If susPosition[0] + susPosition[1] drops below -0.1 while the plane is not yet grounded, it instantiates tireSmoke at an offset built from plane.tireOffset, parents it to the plane and sets grounded. FixedUpdate moves the collider game objects between layer 10 and layer 2 based on the same gear state. None of that logic is wrong. The trouble is how it is written.

Each method declares int num and assigns it 0, and Update and FixedUpdate then assign 0 again before each loop. The wheel-position code copies values through pointless locals. In the gear-up branch, num2 is an int 0 that is copied into a float x and then into localPosition.x. The smoke object is named o, which says nothing about it. I want to rename the counter to i, rename o to smoke, drop the redundant first zeroing, and write susPosition[i] and 0f straight into localPosition.x. I am keeping the existing `for (; i < ...; i++)` shape with the counter declared outside the loop. Rewriting it as a conventional for or foreach would be neater, but it widens the change, and the index is needed anyway to address the parallel susPosition and wheel arrays.

In Update and FixedUpdate I am leaving i declared without an initialiser. This still compiles, because both branches of the gearState check assign i = 0 before the loop reads it. Start keeps its single `int i = 0`. Writing 0f instead of an int routed through a float gives the same value, so wheel placement does not change.

The one edit that is more than cosmetic is dropping the (GameObject) cast on Object.Instantiate. That only compiles if tireSmoke is declared as GameObject, so that the generic overload returns a GameObject. I still need to check that field's declaration. If it is typed as Object, the cast has to stay. The smoke position expression, the rotation and the parenting stay identical.

No other file should need changes, because nothing here is public API beyond the same Unity message methods. There is little a unit test can usefully check. In play mode, a check should confirm that with gearState 2 the wheels follow their suspension, that with any other state their local x reads 0, that collider layers still switch between 10 and 2, and that smoke spawns exactly once on touchdown, when the summed suspension goes below -0.1 and grounded was false.